In FChartboost, the interstitial availability check and the Chartboost setup routine use vague local names (`flag`, `gameObject`). These hide what the values mean, and `gameObject` reads like the Unity member of the same name. Rename them to say what they hold, with behaviour left exactly as it is.

The interstitial check falls back to CBLocation.Default and asks Chartboost.hasInterstitial whether an ad is cached for that location. If nothing is cached it starts caching, then returns the answer. The local holding that answer is called `flag`, which says nothing about its meaning, so I'm renaming it `cached`. That way the "if not cached, cache it" branch reads plainly. In the setup routine, the new "zzzChartboost" GameObject is stored in a local named `gameObject`. That name collides in spirit with Unity's MonoBehaviour member. FChartboost doesn't appear to derive from MonoBehaviour, but the name is still misleading, so it becomes `chartboostObject`.

I'm not restructuring anything, for example inlining the hasInterstitial result, because it is only a naming cleanup. Both locals are method-scoped, so no callers or other files are affected. Existing behaviour should hold without change:
- the return value still mirrors hasInterstitial before caching;
- CacheInterstitial is still called only when nothing is cached;
- the object is still passed to DontDestroyOnLoad before AddComponent<Chartboost>.